The test helper that answers modal dialogs breaks down once a test's handler does real work in a dialog, such as filling in the Add or Edit Feed form and pressing OK, which can then lead straight to another modal prompt like "Feed not cached". The reply runs inside the helper's own scan, so that follow-up prompt is not answered cleanly. Separately, nothing lets a test check which file the application asked the desktop to open. The tests need dialogs answered one after another, including chained ones, and a way to learn the opened file without launching a real viewer.

Right now the scan walks every open form, skips any that is not modal, not visible, or already in m_answered, and then answers the rest on the spot. It reads the private msgbox_text field to spot a message box. If that field is missing it calls Handle, or closes the form when no Handle is set. Otherwise it records the caption and text in Seen and clicks the button whose text matches Answer, or the first button. All of this runs inside the scan's loop. When Handle fills in a feed dialog and presses OK, the application carries on from inside that click and may open its next modal box right away. That nests a new modal loop under the scan, so the scan cannot finish, and probably the next prompt is not picked up properly.

I want the scan only to mark the form as answered and hand the real reply to the form's own thread with BeginInvoke. The reply logic moves into its own method, Reply, with the same checks, Seen entries and button choice, so message-box answers stay the same. The scan returns at once, and any follow-up dialog is found by a later scan. I add the form to m_answered before posting, so it cannot be answered twice while the reply waits. I could instead answer inline and guard against re-entering the scan, but that still leaves the application running nested inside the scan, and a posted reply avoids that.

For opening documents, the launcher now sends shell-execute requests through xdg-open when the path separator is '/'. So the tests can put their own xdg-open script in a temporary folder, place that folder first on PATH, and have the script append its first argument to a log. The static constructor does this setup once. Clear deletes the log. Opened waits until the log exists and ends with a newline, so a half-written line is never read, then returns the trimmed text. It relies on the dialogs helper's PumpUntil to keep messages flowing while it waits, and that method still needs a look. The script only makes sense on a Unix-like system with chmod.

The tests should check that adding a feed through the dialog leads to the "Feed not cached" prompt, that the prompt is answered, and that the feed downloads. They should also check that a rejected OK in the feed dialog records the right message, and that opening an item passes the expected file name to the opener.